The UI tests depend on each other through the Setup form. A test that ticks a Setup option, such as a timed test or music, leaves it set for later tests unless it undoes it at the end, and a failing assertion skips that undo. The licence test can also leave state behind. Every test should start from the same Setup choices, so results do not depend on order or on an earlier failure.

Right now `Start` only runs `CheckLicence.Check()`, shows and activates the Setup form. It does not touch the radio buttons or check boxes. So J11 calls `Start`, ticks `_TimeSel_1`, calls `BeginTest` (which calls `Start` again) and then puts `_TimeSel_0` back by hand. The music test presses `MusicOn` and presses it again as its last step. If an assertion fails before that step, the option stays on for the next test. The cleaner fix is to have `Start` set every Setup choice to a known default, with `MusicOn` unticked and the other check boxes ticked, and to reset `userstatus`. A test should not need to clean up after itself.

Because `Start` now resets everything, ticking an option before `BeginTest` would be wiped out. So `BeginTest` gets an optional choice to press after `Start`. The two tests pass `"_TimeSel_1"` and `"MusicOn"` and drop their manual restores. Pressing a radio button through `OnClick` should probably check it, which still needs a look. `BeginTest` also clears `Dialogs`, so its failure message lists only the dialogs from that start.

The wrong-licence tests in both classes should re-run `CheckLicence.Check()` in their `Finally`, after resetting `wronglicence`. The Rules test that changes `numdeclsel` and `numcasesel` must restore them too. A useful check is running the suite in a different order and getting the same results.